The ride filter data endpoint returns duplicate entries in its country, macroregion and microregion lists. These lists are built from the city list, so when several cities share a country or region, that country or region appears once per city. The filter dropdowns then show the same option several times, which looks broken and confuses anyone picking a filter. Each country, macroregion and microregion should appear only once, identified by its id. The lists should stay sorted by name, and empty names should still be handled as they are now.

The filter data builder takes the loaded `cities` and maps each city's `Country`, `Macroregion` and `Microregion` to a `SimpleDto`, skipping cities where that level is null. Nothing collapses repeats, so two cities in one country give two country entries. The existing comment already admits this, saying it only avoids duplicates if the mapped types compare by value. `SimpleDto` is built fresh in each `Select`, and I should not count on it having value equality. I should check it, but the fix should not depend on what I find.

I'll dedupe by id after the projection with a group-by on `Id` that keeps the first element of each group, then sort by name as before. Calling `Distinct()` is the obvious alternative, and the transport lists already do that, but on freshly built DTOs it would probably compare references and remove nothing. Adding equality members to `SimpleDto` would change behaviour for every other caller, so a local group-by keeps the change contained. Deduping on the entity before mapping would also work, but grouping by the DTO id is simpler and reads the same way in all three lists.

Edge cases: ids come from the region entities, so one id should always map to one name, and taking the first of each group is enough. Null names still become an empty string before grouping, and ordering happens after grouping, so the sort stays as it was. Cities with a null level are still filtered out first. The cities list itself is left alone, because each city is its own row. Contacts, passenger types and drivers are not built from another list, so they don't have this repetition problem. I also need to update the comment above the initializer so it says the region lists are now deduplicated by id.

A test should load several cities that share one country, macroregion and microregion, plus cities in other regions. It should check that each region id appears once and that the lists stay ordered by name. One region with a null name should come first as an empty string, and cities with a null region should not add anything.